The names for MaxDiff response choices are inconsistent across the codebase. In some places the best-only and worst-only choices read "OnlyBest" and "OnlyWorst". In others they read "Best" and "Worst". The both-answers choice is just "Both". Related choice-task options are similarly mixed.

I want one clear convention: BestOnly, WorstOnly and BestAndWorst, used everywhere these responses are checked. This makes the MaxDiff code easier to read and search. Variable declarations, upload symbols, verifier text and paper-and-pencil columns must behave exactly as they do today for every response type.

This class decides which MaxDiff variables exist for a question. The "_b" variable is always declared, even for worst-only exercises, as the existing comment notes. The "_w" variable is declared only when the exercise's MaxDiffResponseType is Both. When building upload symbols, the same Both check adds extra verifier text about the two picks differing. A best upload symbol is created for Both or OnlyBest, and a worst one for Both or OnlyWorst. Elsewhere in the project, the same choices are spelled Best and Worst: in the paper-and-pencil accumulator and the record reader with its IsOneOf and "not Worst" checks. So one concept reads two ways depending on the file. That is the whole problem. Nothing here is functionally wrong.

I'm renaming the members to BestOnly, WorstOnly and BestAndWorst and updating every reference in one pass. The other option the code suggests is keeping old names as aliases or marking them obsolete. But that leaves two spellings live, and the point is to have one. The same pass covers the CBC side, where BestWorstBuildOptions has OnlyBest and OnlyWorst, ChoiceTaskNoneOption has NONE, and ChoiceTaskResponseType has DiscreteChoice. Those become BestOnly, WorstOnly, None and Discrete, so the naming style matches across these enums.

This has to stay a pure rename. In this file, the asymmetry between declared variables and upload symbols must survive: "_b" is unconditional in the declarations, while the upload symbol for best stays tied to best-only or both. The "not Worst" style checks in the record reader keep their meaning under the new names. One edge case needs care. The logit control casts an IncludedResponses setting to an int for a combo box index. If any of these renamed enums is used that way, its member order and numeric values must not move. I also still need to check how project files persist these values. If they serialize by member name rather than number, a rename would break loading existing projects and would need a mapping. I'll search for any string comparisons against the old names too.

Tests should pin behaviour per response type. For best-only, best-and-worst and worst-only exercises, they should cover:
- the declared variable names, with "_b" always present and "_w" only for best-and-worst;
- which upload symbols are produced;
- whether the extra verifier text appears;
- the paper-and-pencil column names.

A round-trip load of a saved project using each setting would confirm that persistence still works.